The movements entry form no longer builds because the shared helpers it calls without a prefix are now grouped under Clsmain. These are the combo fillers, GetEnter4/GetEnter6, GetMsg and GetDis. Other voucher forms are being moved over the same way, and this form must follow so the project compiles again. Nothing the user sees should change: the same combo lists, the same Arabic/English captions, the same balance formatting, the same posted/unposted title and the same permission loading on open. The goal is only to keep the form working as it does today.

Today FrmMovementsEntry calls a set of helpers by bare name, as if they were always in scope. In Load and FillAccount it calls FILLCOMBOBOXORDER6, FILLCOMBOBOX6 and FILLCOMBOBOX10. Shown uses GetEnter6 and FILLCOMBOBOXUSER6. BGCOLOR and the grid handler use GetEnter4, the totals use GetDis, and messages, the record label and the window title use GetMsg. Those names are probably no longer reachable unqualified, since the helpers now sit under Clsmain. Sibling forms like FrmPaymentVouchers and FrmBankDeposits are being switched to Clsmain.GetEnter6, Clsmain.GetMsg and Clsmain.GetDis, and the new receipt vouchers form is written that way from the start. FrmPaymentVouchers already calls Clsmain.GetBalanceAcc, so the qualified form is the established pattern.

I could add an Imports of Clsmain at the top of the file, or write small local wrappers with the old names. Either would keep the call sites as they are. I prefer to write Clsmain. at each call. It matches the sibling forms exactly, it makes clear where each helper comes from, and it avoids new ambiguity if a form member or another module has a similar name. It is also a mechanical edit that is easy to review: arguments, order and control flow stay the same.

Some behaviour must survive the edit. In Load, only "ar-Sa" and "en-Us" fill CmbGaidType and CostCenter, and only the English branch calls flipflop(). FillAccount fills AccountName and CmbAccountName from ViewChartOfAccount with the matching Arabic or English column. In Shown, both PermissionString and PermissionStringAcc must still be loaded before BTNENABLEDTRUE. After that, FILLCOMBOBOXUSER6 fills LisNo using DocNoR and PermissionString. Then the entry opens only if LisNo's text equals DocNoR and TxtID is not empty. Otherwise the NotShowInvoie message appears and BTNLASTRECORD runs.

The remaining call sites need the same care. BGCOLOR reads the colour name from SettingColor row 14 through GetEnter4 and still swallows conversion errors. The totals go through GetDis, and the difference is still rounded to three decimals before formatting. The posted/unposted block builds Me.Text from several GetMsg keys and the user name from GetEnter4 on UsersData. It flips BTNPOST's text and icon, LblPost's colour and text, and POST's icon. The record label joins FromN and ToN around a one-based position. The delete confirmation and the grid's account lookup through TreeAccount only change how the helper is reached.

Anything else in this file that still calls these helpers by bare name will break the build the same way, so I will search the whole form and not just the sites I remember. This includes SetThisFormPermissions, which probably calls HasPermission like FrmPaymentVouchers did. That form is moving to ClsPer.HasPermission rather than Clsmain, so I need to check which class owns each helper before qualifying it. I also need to confirm how Clsmain exposes these helpers, as shared members or through an instance, so the calls resolve the way the other forms expect.

Testing should pin down that the project compiles and that the form behaves as before in both languages. A test should check that the combo boxes fill from the right columns and that the English layout is mirrored. It should check that an entry with debit 100.5 and credit 40.25 shows a difference of 60.25. It should check that the title and post button match the Done flag, and that the record label reads position 5 of 10 for index 4. Finally, it should check that opening with a DocNoR the user cannot see shows the message and falls back to the last record.